The returns screen reports success even when saving fails. When existing returns details are updated, or new returns are saved for the selected accounts, the user always sees "Record(s)... Sucessfully Saved." even if some rows or accounts were not written. The user should be told when a save partly fails, and which accounts were affected. Separately, once a credit note order has been created from a returns letter, the screen still lets the user make another one from the same letter. That can lead to duplicate credit orders.

In UpdateReturns, each list item goes through sop.UpdateReturnsDetail, and the result lands in IsOK. Nothing ever reads IsOK, so the tip is shown unconditionally. The new-returns path works the same way. Per account there is a branch that only does its follow-up work when the save succeeds. The failure side has no else, so a failed account just drops out. Then ClearAll, ReLoadRecord and the success tip run anyway. I want to keep the existing loops and their control flow and only track the outcome. In UpdateReturns a single flag set to false on any failure is enough. In the new-returns path I'll collect the accountId values that failed so the message can list them. The user then knows which accounts need redoing after the screen has been cleared and reloaded.

For reporting I'll use Utilities.ErrorLogger.Prompt instead of ShowTip. A tip is easy to miss, and a failure should need acknowledging. I'm not aborting or rolling back partway, because the earlier accounts have already been written. Stopping would only hide how far the save got. ClearAll and ReLoadRecord still run before the message, so the list reflects what actually got saved.

For the credit order path, after the commit succeeds and LoadReturnsDetails reloads, I'll disable btnSaveSOP and btnDelAppr. The letter now has its sales order, so creating another one or deleting the approval is no longer appropriate. I still need to check where these buttons get re-enabled, probably when a different returns code is selected, so the screen doesn't stay locked. The test should pin down that, after btnSaveSOP_Click is answered with OK, the btnSaveSOP button is disabled, alongside the existing checks on the sales order rows.